The per-node data map interface is named IAMR, and its accessors have names like FjE7, JjEd, sjEN, yjEk, qjEx and EjEg. Nobody can tell what they mean when reading the layout comparators. I want the interface and its accessors to have descriptive names, so that code using it reads clearly.

In jVtC, a group-order comparator, the field groupIndices has the type IAMR. The static helper a() builds that map by walking each group's nodes and storing a running index through JjEd. Compare then reads the indices back through FjE7 and compares them with aA0I.a. It falls back to the next comparator when the result is zero. Nothing in that tells a reader that JjEd sets an int and FjE7 reads one. I am renaming the interface to IDataProvider and its members to GetInt/SetInt, Get, GetDouble/SetDouble and SetBool. Adding wrapper methods would leave two names for the same call, so I am renaming instead.

This is a pure rename, and behaviour must not change. The same kind of change goes through HVts and the grouping layerer, through the code that uses GenTreeUtils.GetGroupingMap, and through the cycle-removal class with its hlSE field and the weight parameter of njrP. The implementing classes elsewhere need a look too. A build plus the existing layout tests should show that ordering and layering stay the same.